Yeti's move helpers carry dead assignments. GetAllPossibleMoves builds an empty list and then throws it away for a second list. CanStepOn declares a result flag that never changes and only returns it. This is noise for readers and trips analyzer warnings. Tidy both methods without changing what they return.

In GetAllPossibleMoves, the list is first set to an empty List<ItemCoords> and then set right away to a new list with a collection initializer that starts with (1, 0) and (-1, 0). The first allocation is never used. I'll fold the two into one declaration with the initializer, so the offsets and their order stay exactly as they are.

In CanStepOn, the local result starts as false and is never assigned again. The Fish branch returns its own boolean expression directly, so every other item type ends at "return result", which is always false. I'll drop the local and return false explicitly. That makes the default for non-Fish items obvious. The Fish conditions (not a box, not in an aquarium, not a bird toy, plus whatever precedes them) stay untouched.

Behaviour does not change, so a test only needs to check that non-Fish items still give false and that the move list's contents and order are unchanged.